The level tests stop short of how the level behaves in play, so they pass even where the game is wrong. The drag shot is tested as a single jump of the finger, with no zoom-out and no return of the camera. The help alert opens the mail whichever button is pressed. The skill tree is only bought from one branch and never survives a relaunch. Attacks only hit hand-made bees, and nothing dies. The tests should cover each of these through the real level, so that regressions in these features show up.

Today the drag-shot test moves the mouse once from the player to (-1, -2), sends a single OnMouseDrag and releases, then expects a velocity of (4, 10) to one decimal place. That is 5 × (1, 2) with x scaled by 0.8. It never steps a frame during the pull, so the camera's zoom-out while aiming is never exercised. I want a finger that moves in six steps, lerping from start to end, with a drag message and a Host.Step on each. While held, the field of view should be above 40, and after two seconds of flight it should be back at 36. Since the camera moves while aiming, the pull probably no longer maps to a fixed magnitude. So I pin the direction instead: y/x is about 2.5, which is 2/0.8, and y is above 10.

The Tap helper also sets the mouse position before its touches. That hides whether a tap works from touch input alone. I drop that line so taps come purely through touch phases.

For help, the test currently calls Help twice and counts two mailto URLs. That means it never checks which button was pressed. I want the alert to stay open until it is answered. So nothing opens right after Help. Answering with the send button opens one mailto. A second Help answered with the other button opens nothing, and Assert.Single covers both halves.

The skill tree test buys the three-jump skill and stops there. I raise the starting points from 250 to 350, so the same purchase leaves 130 instead of 30. Then I buy the attractor from another branch by clicking LL1Skill's button and the master button, as a player would. That requires the scene to give each node a working button. The star grabber's circle should open to radius 3, and the save should hold JumpVal:3, AttractorVal:1 and SkillPoints:30. Both branches have to coexist in the saved items, not just the last one written. A relaunch through StartLoader after Host.Reset must read both back into P1Items. A companion test loads a profile at every skill's maximum. It checks that the level starts without errors, the bonus multiplier reads "x5", and the top node of each branch is lit. The grab circle should be at 6 and the shot area active. That catches any off-by-one in the tree's highest levels.

The attack test builds its own bees in LevelTests, and the enemy tests keep a separate treant and bee builder. I move those builders onto the shared scene helpers so the level itself holds a bee, a treant and the crystal prefab. The enemy tests then call the same helpers. With AttackVal at 5, a blow deals 6. The bee entered the circle first, so it drops from 14 to 8 and the treant stays at 80. Crystals should spray within 0.3 s.

Auto-attack strikes at once and again at 0.5 s, which is enough to kill the bee. After that the treant becomes the first monster. Thirteen blows would leave it alive, so I pin exactly fourteen, with MonsterKills at 2 and the caption "Treant Guard". After 2.7 s both bodies should be gone from the hierarchy. An attack with no energy still only flinches. Debug.Errors must stay empty, because a dead target left in the circle is a likely source of null references. The auto-attack power-up test also gains a check that POWER2:2 reaches the save.